The battle controller and its neighbouring scripts are hard to read. There are misspelled identifiers such as "Paly", "Socre", "Cpoy" and "Hard" where "Hand" is meant. Scene loads use bare numbers like 3 and 4. Some locals have meaningless names like _HeroLevelEXP_1 and _HLevel, and a few casts and temporaries are unused. I'd like these names cleaned up so the code says what it means, and I'd like the scene targets to be readable by name. Gameplay must not change: the same scenes load, and end-of-run experience, scores and logs come out the same.

Most of this controller is fine logically but reads badly. The AI pacing timer is called AiPalyCardTime. It counts down by Time.deltaTime, sets Battle.AiPlayCard when it drops to zero or below, and resets to 1. The bless branch of the skill handling reads a Cfg_Card into _CardData_1 and copies every non-zero entry of its Entity array into the list. In the end-of-game scoring, the score enum is spelled Enum_Socre. The base experience sum is _HeroLevelEXP_1. The multiplied result is _HLevel, which is an amount of experience to add, not a level. The two message listeners for Effect and BattleEven also build a typed local that is either unused or used only once.

The goal is readability with no behaviour change. I'll rename the timer to AiPlayCardTime, _CardData_1 to _BlessData, _HeroLevelEXP_1 to _ScoreExp and _HLevel to _AddExp. In the Effect listener I'll drop the unused _Value local. In the BattleEven listener I'll pass the cast value straight to AddEven. Enum_Socre becomes Enum_Score. That is a type rename, so every file that references it has to follow, and I need to search the whole project for it. The underlying integer values don't change, so ScoreData ids and the Cfg_Setting lookups keyed by item.id stay valid.

For scene loading, the exit coroutine calls Game.C_Scene.LoadScene(3), and other screens call LoadScene(3) and LoadScene(4). I could switch to scene-name strings. But LoadScene takes an int at these call sites, and keeping it that way avoids touching the scene manager. An enum cast to int keeps the call the same and puts a name on the number. The enum members I use, Table and Battle, have to resolve to exactly 3 and 4, or every transition breaks quietly. I'll check those values against the build order. The same idea applies in the effect code, where the projectile target X of 21 or 5 moves to named battle-bound constants.

One edge case needs care. While renaming the experience formula I'll drop the explicit (float) cast on _GameLevel. _GameLevel is an int, but the divisor is 100f, so the division is still floating point. _AddExp therefore equals the old _HLevel for every input, and the truncating (int) cast is still applied to the whole product. SaveLogsData must keep receiving the pre-multiplier sum, now _ScoreExp, not _AddExp. That is what it gets today.

Several other renames have to land together because they cross file boundaries. These are HardAtt to HandAtt for card effect case 205, CpoyData to CopyData on the battle card data, and CastUnit's Retun parameter to Revive. In the treasure display listener, the three ints from the Create message are currently named as id, uid and type, but the second is really the type and the third is the camp that picks the parent panel. The names should match what the sender packs, and I should confirm the sender's order before relying on that.

For verification, the useful checks are behavioural equivalence. A finished run should load the table scene, and entering a monster, elite or boss area should load the battle scene, exactly as before. For a fixed set of score counts, the experience passed to AddHeroExp and shown in the HeroExp UI message should match the old formula. The value written to the logs should be the base sum. The AI should still get its card-play flag about once a second.